The logic program teaching tool cannot be reached from the web front end yet. The other teaching tools accept a query string and write an HTML page to standard output, but logic programs have nothing like that. A user should be able to submit a program, one rule per line or rules separated by semicolons (for example "a <- b, !c"), together with a model given as a list of atoms. The page should then show the program's dependency graph, the graph of its reduct by that model, and the atoms that the absence reactions and the unfounded reactions make false.

The LogicPrograms class already has the pieces: ParseLogicProgram turns text into a map from atom to rule set, Reduct takes a model and a program, ProgramWriter feeds a program to the SVG graph drawer, and the absence and unfounded reaction closures work from an environment. What's missing is an entry point taking a NameValueCollection like the other tools, so I'll add LogicProgramTool alongside it, in the same shape as the PropLogic and sorting network tools being added now. It reads LogicProgram and Model, trims them, and splits the model on commas, semicolons and spaces with empty entries dropped, so "a,c" and "a c" both work.

Both closures start from an empty environment, meaning no atom is known yet, and I take the third item of each result as the set of false atoms. I print those atoms prefixed with a bang through PrefixBang and joined with commas. The reduct heading shows the model as "{a,c}". Every piece of user text goes through HtmlEncode, but the SVG from dot does not. I draw with /usr/bin/dot, as the PropLogic tool does. Everything is written with Console.Out.Write, so a test can capture it by redirecting the console. The tool name probably still needs registering in the web dispatcher that WebToolsTests.Tool goes through, and I need to check that.

The test should use a small program where the reactions are easy to work out by hand: a <- !b; b <- !a; c <- a, d, with model a,c. d has no rule, so the absence reactions give exactly !d. c depends on d, so the unfounded reactions give !c,!d. In the reduct, the edge from b to a should appear before the reduct heading but not after it, and the edge from a to c should remain.